Smoothing a DEM before the terrain algorithm runs should keep elevations at their original level and only soften local detail. The Gaussian-filtered copy can apparently come out biased, so every derived result carries that error. The smoothed surface must stay true to the input heights.

Today the algorithm builds a Gaussian low-pass kernel with FilterKernel.Create. The kernel size is always odd, ((int)(smoothing / 2)) * 2 + 1, and the remaining arguments are 4, 0 and -1. RasterCreator.CreateFilteredVersion then writes a PT_FLOAT copy of band 0, carrying over smoothDem.NullableNoDataValue. Nothing in that call asks for the weights to be adjusted. My working assumption is that the kernel's weights are not forced to sum to one, or are not rebalanced around no-data cells, and that this shifts the filtered heights. I still need to check exactly what FilterKernel.Create does with its extra boolean before relying on that.

The fix is to pass true for that option. Changing the size formula or the 4, 0, -1 arguments would not fix a bias, and rescaling the output afterwards would be a workaround rather than a fix. Other callers of FilterKernel.Create probably keep their current behaviour, but they still need a look. A test should smooth a constant-height DEM, plus one with a no-data hole, at smoothing 2.5 and 4. It should then confirm that the filtered values equal the input height and that no-data cells stay no-data.